When RestHelper puts two REST script objects into one script domain, each should run its own script. Both use the same class name, so one object could end up running the other's code. Nothing checks this today. I want a regression test proving that each object returns its own result. That guards against a caller quietly getting another object's output.

The factory's CreateRest takes the arguments the way RestHelper passes them: main script, value, language, namespaces, assemblies, global variables and input. The objects are then driven by reflection-style calls: GetCompiled, CreateRestClassInstance and ExecuteRestClassInstanceMethod. The risk is that both objects name their class "__Rest_Processing" and call "processMain". If the domain resolves instances or compiled types by name, the second compile or instance could shadow the first. This probably needs no production change. No other code changes here, so the test's job is to pin down how things behave now.

In the existing test class I build two objects from one ScriptDomainFactory(). They get distinct scripts returning "first" and "second", and distinct input values. I assert that the second compiled, using GetErrorString as the failure message so a compile error stays readable. Then I create both instances under the same class name. I execute the second before the first, expecting "second" and then "first". If the two shared state, both calls would return the same string, so either order would fail. Reversing the order also makes the test independent of creation order. The namespaces and references list System and the RemoteLoader assembly, matching what the script needs to compile.